If a fade-out begins while a delayed fade-in is still waiting, the delayed fade-in fires anyway when its timer ends. It cancels the newer fade-out and brings the screen back mid-transition. A fade-out requested during that wait should win, and the stale fade-in should be dropped.

Right now StartFadeInDelay_Wait waits delayFadeSec seconds and then calls StartFadeIn with no further check. StartFadeOut only sets mode to FADE_OUT and fadeSec, so a fade-out started during that wait gets overwritten once the coroutine resumes. The cause is that the coroutine has no way to know whether anything newer happened while it slept. Stopping the coroutine would need a stored Coroutine handle and a MonoBehaviour instance, but StartFadeOut is static. So I'll keep a static counter, bumped on every StartFadeOut. The coroutine captures its value before yielding and calls StartFadeIn only if the value is unchanged.

This handles several fade-outs during one wait, and several pending delayed fade-ins, each of which compares against its own snapshot. A direct StartFadeIn call doesn't touch the counter, which is fine. Overflow isn't a practical concern. A test should start the delayed fade-in, call StartFadeOut before delayFadeSec elapses, and assert that mode stays FADE_OUT. With no fade-out in between, the fade-in should still run.